The code comments that record the owner's 2026-11-21 decisions point to numbered questions ("questions 110-114", "question 109"). Those numbers mean nothing to anyone reading the source. The comments should keep the dated owner attribution and the reasoning, but without the references.

In this file, two comments about phrase pauses carry the reference "questions 110-114". One sits on the pauses list, which stores one byte a frame, with 0 between frames spoken together. The other sits on the gap handling, where a gap longer than a pause but shorter than the clip gap is kept as whole frames of pause. The code itself is right. The problem is only that the comments point to numbers outside the source, so a reader cannot follow them.

I'll strip the question numbers and keep "owner, 2026-11-21" and the explanation, such as "per-syllable pauses lost the sentences' own rhythm", word for word. I'm not changing behaviour, so there's nothing new to test. The related creature files have the same "question 109" references in their comments. They need the same cleanup, so the wording stays consistent across the creature code. That includes the tooltip string that still says "Owner, question 109", which still needs a look.